The copy helpers for list templates are confusing to read. The copyFrom method names its parameter cListTemplateId, but the value is passed straight to the lookup, which probably takes a control id, as the sibling copyFromDControlId does with fromDControlId. The object built in copyFromDControlId is called corpedModel, which is a typo. Anyone reading or calling this code may pass the wrong kind of id or trip over the misspelling. The names should say what the values are, matching the results-ranking template helpers. Behaviour must stay exactly as it is.

Today copyFrom takes an int called cListTemplateId, passes it to this.get, and inserts whatever object comes back, with every field it carries. The second method builds a new CListTemplate. It sets dControlId to toDControlId and copies the template, image, title, date and description settings one field at a time from beCopiedModel. Then it calls this.insert and does not return the new row. The code itself works. The trouble is what the names tell a reader.

The parameter name is the real hazard. The copy-by-control method, and its counterpart in the results-ranking template class, looks templates up by control id: copyFromDControlId there calls get(fromDControlId). So get is probably keyed by dControlId here as well, and calling the copyFrom argument a template id invites a caller to pass a primary key where a control id is expected. I'll check the signature of get in this class before settling the name. If it is keyed by control id, dControlId is the honest name. The results-ranking version is being renamed the same way, so the two stay in line.

The local corpedModel is a plain misspelling of copiedModel. I'll rename it in every assignment and in the final insert call. I considered more. I could collapse the field-by-field copy into a shared helper, the way the results-ranking class already delegates to a createFrom utility. I could also make the method return the inserted template. Either one would change the structure or behaviour that callers and the existing comments describe, and that goes past a naming cleanup. The comment already warns that new CListTemplate fields must be added to the copy list by hand. That remains true, and I'll leave it for a separate piece of work. I'm keeping this to renames only, so nothing observable moves.

Renaming a parameter can still break things. C# callers that pass the argument by name, as cListTemplateId, would stop compiling. The method is internal, so any such callers must be in the same assembly, and I need to search it for that name before I finish. Renaming the local affects nothing outside the method. The doc comment on copyFrom talks about the fetched object and the lookup, not about the parameter's name, so it needs no edit. The comment saying callers must fetch the inserted template by toDControlId also still holds.

I'll also note two things I'm leaving as they are, so nobody reads the rename as a fix for them. copyFrom inserts the fetched instance as it is, so the new row keeps the source's dControlId. The null handling in the by-control copy is also unchanged, whatever it is. If that null handling looks questionable, it belongs in its own change.

Tests should pin down that behaviour is identical before and after. For copyFromDControlId, a test should seed a template on one control and copy it to another. It should then fetch by the target control id and assert that dControlId equals toDControlId and that a sample from each group of fields matches the source: template size, image position, title font, date content, description alignment. For copyFrom, a test should confirm that passing a control id returns an inserted template whose fields match the one get returned for that id. That guards against the new name disagreeing with what get actually expects.